Importing data files goes wrong in two ways. Weight-code masks written in lower case are not recognised when weighed barcodes are scanned. Rows split on a multi-character separator lose characters at the start of each following field. Both should import correctly.

When a WeightcodeMasks row is read, the single value goes to `_model.InsertWeightcodeMask` exactly as written. Masks use letter placeholders such as C, W and F, so a file written in lower case probably produces a mask that the barcode translation never matches. I will upper-case the value on import. That way every mask is stored in one form, and I do not have to make the matching logic case-insensitive. A test should insert a lower-case mask and check that a weighed barcode still resolves to its item and quantity.

The row splitter has two offset errors. After a separator, `i` is advanced by `separator.Length - 1`, so it already sits on the separator's last character. Setting `start = i + separator.Length` then skips the first `separator.Length - 1` characters of the next element. For a one-character separator this makes no difference, which probably explains why it went unnoticed. The fix is `start = i + 1`.

The search for the next separator also starts at `nextSep + 1`. When `i` has moved past several positions, that search can return a position behind `i`. Searching from `i` instead keeps `nextSep` ahead of the cursor.

Tests should split strings with a two-character separator, including adjacent separators, the first and last fields, and empty fields.